Right-clicking a plan card in the plan browser opens a menu whose items act on whichever plan the main window already has selected, not on the card that was clicked. Set password and the other menu actions can hit the wrong plan. Opening a card's context menu should make that card's plan the current one, so every menu action applies to the plan the user clicked.

Today BrowserCardPopup_Opening only calls OnMouseEnter(null), to get the highlight and rebuild the tooltip. It then cancels the menu when obj_WizardSummary.obj_CurrentPlan is null. Nothing ties the menu to this card's obj_Plan. Handlers such as setpassword_Click read Globals.frm_Main.obj_WizardSummary.obj_CurrentPlan, so they act on the previously selected plan. The class comment even states this. One fix is to rewrite every handler to use this card's Plan directly. The other is to select the card's plan when the menu opens. I prefer selecting on open. The handlers, and probably the main form's Plan menu with its new Pause and Stop items, all assume the current plan. Selecting it also keeps the summary view in step with what the user is acting on.

In the Opening handler I set obj_CurrentPlan to obj_Plan and call LoadPlan(false), but only when the two differ, so reopening on the selected card does not reload it. The null check stays after that. It now cancels only when the card has no plan. I also update the class and setpassword comments. A test should right-click one card while another is selected and assert that the summary's current plan becomes the clicked card's plan.